When I edit a bit button's On or Off text in the property grid, the new length is stored but the characters are not. Reopening the button's properties or simulating it gives the wrong or old text, even though the grid looked right while editing. Bit lamps have the same problem. A bit button's texts should be saved per simulation language, the way a simple button's are, so that what I type is what the button shows and keeps.

In the handler that copies pBitButtonProp back to the BitWizard, the On and Off branches write only OnTextLength or OffTextLength for the current IndexSimLang. They do that only when _screenMDIBitWizLangChange is false, then go on to the font and border fields. The characters are never written into OnTextChar or OffTextChar, so the stored length and the stored text can disagree. The fix is to write the characters next to the length, inside that same guard, for the same language index.

I will use SetWizardText, passing the char array, the length array, IndexSimLang and the new string. The same call goes into the lamp's handler, which has the same gap. Keeping it inside the language-change guard matters: during a language switch the grid text belongs to the old language and must not overwrite the new one. The length line stays as it is.

A write path alone is not enough, because the grid also has to be filled from the stored characters. In the load path I read OnText and OffText with GetWizardText, then write them straight back. The write-back is there so a new button keeps the On and Off texts its grid shows. While there, I stop copying an empty FileName into the prop, as the lamp code does, since that property refuses a missing file. Tests should cover: editing On and Off texts survives a reload; texts in different languages stay separate; a language switch leaves stored texts alone; and an empty or longer-than-before string gives the right length and characters.